When a split is switched to items mode, two things go wrong. Each earlier payment line shows a wrong amount instead of the money actually paid. The parts list is also left empty, so the split has no starting part for the remaining due. Payment lines should show the paid amount, and the split should open with one usable part.

In the method that builds the item list for the by-items split, earlier payments are taken from `order.SalesOrderPayments`. The filter keeps those not cancelled and with `TotalPaymentValue > 0m`. The amount shown, though, is `-p.TotalValue`. That is a different field from the one the filter tests, so the displayed deduction probably disagrees with what was really paid. I'll use `-p.TotalPaymentValue` so the line matches the filter and the money received.

Further down, the same method resets state. It sets `TotalAmount = RemainingDue`, sets `TotalReceived = 0m`, and calls `Parts.Clear()`. Nothing rebuilds the parts afterwards, so the overlay is left with no parts at all. I'll call `GenerateParts(1, false)` right after the clear. That gives one part covering the whole remaining due, reusing the existing generator instead of building a part by hand. The `false` argument probably controls whether settled or fixed parts are kept; after a clear there are none, so that seems right, but I'll confirm what the flag means.

A test should check two things. First, a non-cancelled payment line's Amount equals the negated TotalPaymentValue. Second, after the switch there is exactly one part, and its amount is RemainingDue.